The Salesforce product list client, like its sibling clients, calls the shared request helper with named arguments that do not line up with the helper's declared parameter names, so the calls probably fail to build. The calls should compile against one consistent, short naming.

The shared RequestDataAsync in BaseClient declares pathSegments, queryParameters, requestObject and cancellationToken. The product list call, and probably every Salesforce client, passes queryParameters together with token. C# binds named arguments by exact parameter name, so token has nothing to bind to and the call most likely does not compile. I could rename token to cancellationToken at each call site. Since the callers already use token, I prefer to change the helper's parameters to the short set: segments, queryParams, body and token. That gives one vocabulary everywhere. Then each call site only changes queryParameters to queryParams. The helper's doc comment should say body instead of requestObject.

RequestDataAsync is virtual. Any override still needs a look, because an override with different parameter names binds named arguments differently depending on the static type. Every caller across the project must switch to the new names, including calls that pass no token, such as product search. The Cie.Common.Mobile.Environment.Configuration and Security usings are probably unused in these clients now, so I'll drop them, but I'll confirm each file still resolves its types. The minimum test is that the solution builds. A test should also pin down that a GET through the product list endpoint carries the query dictionary as query parameters, and that the passed token reaches the underlying request.